When the online check finds that the annual licence has lapsed, the denial saved for offline use can carry the wrong reason, sometimes even "VALID". Later offline checks should report the licence as expired, while a suspension still shows as suspended.

Right now, when `ValidateAsync` returns a result that is not valid, I write the state with `Denied` set and `DenialCode` copied straight from `validation.Code`. The returned `Denial` already uses `IsAnnualExpiry(validation.Code, validation.LicenseExpiresAt)` to decide whether this is an expiry. That means the online path gets the reason right. The stored code does not. A lapsed licence can come back with the code "VALID", and that is what gets saved, so `CheckLocal` probably reports a confusing reason once the machine is offline.

I plan to compute the expiry flag once and use it for both the stored code and the `Denial` call. When it is true, I store "EXPIRED", except when the code is "SUSPENDED", which should keep its own meaning. I leave the returned denial unchanged. Tests should cover three cases. A lapsed licence answered with "VALID" should be stored as EXPIRED. A suspended licence past its date should stay SUSPENDED. A non-expiry denial should keep its original code.